The file-type enumeration in the file I/O manager has been cut down to a smaller set of members. Older names such as THUMB, DIRECTORY, RAW, PROXY, TIFF_CANON, TIFF_FUSION and TIFF_DORTANEX no longer exist, so this form no longer builds. The shared UI helpers have already moved to the reduced set. This form needs to build against it too, with each type check aimed at the member that now stands for that kind of file. Marking, monochrome tagging, deleting, rating, colour labels and left and right rotation must keep running.

This form gates almost every bulk action on the item's FileType. Marking, rating and colour labels skip THUMB entries. The monochrome bit applies only to RAW, TIFF, TIFF_FUSION and TIFF_DORTANEX. Delete treats a DIRECTORY entry specially and sends its directory part to the Recycle Bin. The six rotation handlers (left and right, each in selection, all-items and focus-sync forms) skip THUMB, locked items and 16-bit TIFFs. TIFF_DORTANEX and RAW always take the ROTATION_ANGLE path. JPEG, PROXY, TIFF_CANON, TIFF and TIFF_FUSION, plus DIRECTORY outside the sync forms, use SHORT274, but only when rotateValue is nonzero. In the else branch, a TIFF_DORTANEX that is not IsDortanexImage is skipped.

None of those member names survive the consolidation. The helpers give the mapping I follow. X3f and RAW become FOVb. X3i becomes FOVi. Tiff, TIFF32 and Tiff16bit become TIFF. Dng and RAW_DNG become DNG. CDng, SFF and NONE become NON, and the JPEG variants become JPEG. For this form that means THUMB, DIRECTORY and PROXY map to NON, RAW maps to FOVb, and every TIFF flavour maps to TIFF.

I am doing a one-for-one rename and leaving each condition's shape alone. The rotation logic is copied across six handlers, and pulling it into a shared type predicate is tempting. But the sibling files kept their structure in the same rename, and a site-by-site swap is easiest to review. That leaves redundant terms such as several TIFF comparisons in one expression. They are harmless, and I can fold them in a later cleanup.

The rename is not neutral, though, because merged members lose the distinctions the code relied on. Every "!= NON" gate now rejects any NON-typed item, not just thumbnails. The delete branch's directory handling now fires for anything typed NON. TIFF joins FOVb in the unconditional ROTATION_ANGLE branch, so a plain TIFF no longer needs a nonzero SHORT274 to be rotated and is handled through ROTATION_ANGLE. In the else branch, every TIFF without IsDortanexImage is skipped. The monochrome list shrinks to FOVb or TIFF. The sync handlers used to differ by leaving out DIRECTORY, but NON is still in their list through the old PROXY term, so that difference is probably gone. I need to check each of these against what the reduced enum actually represents, and not assume the old behaviour carries over.

The comments still talk about THUMB, RAW, TIFF_DORTANEX and DIRECTORY. They should be reworded, or at least rechecked, so they do not describe types the code can no longer tell apart. Other files probably still use old names too, so I will search the project for the removed members before building.

Tests should pin behaviour per type, not per line. A NON item must be left untouched by mark, rate, label and rotate. For an FOVb item, rotation must write ROTATION_ANGLE through the left (0, 270, 180, 90) and right (0, 90, 180, 270) cycles. A TIFF item is worth testing with IsDortanexImage both true and false. A JPEG with orientation 0 should go to the review dialog and not have a tag written. Delete needs a NON-typed entry to show which path it takes. Running these against the old and new builds will expose every place where a merged member changed the outcome.